The checksum-combine form crashes or misbehaves on ordinary input. Typing anything that is not hex into the target address or length box throws straight away or when the pointer leaves the box. Pressing Combine with such text throws too. Picking ".HEX" or ".BIN" in capitals loads nothing, and so does any other extension, yet the path is still shown. A read-only image, or one another program has open, cannot be opened, and a malformed hex file crashes the tool. A bin loaded after a hex file keeps the hex file's start address. All of these should be refused with a message or handled.

Today every handler that reads the address and length boxes calls Convert.ToInt32 or Convert.ToUInt32 with base 16 and catches nothing. The checks in front of those calls only ask whether the text is empty. crcAddress_TextChanged runs on every keystroke, so one stray "G" throws at once. crcAddress_MouseLeave and Length_lb_MouseLeave throw when the pointer leaves the box. Combine_Click throws on both the address and the length. It also parses the length twice, once in the check and once to store it.

For the boxes I'll use TryParse with NumberStyles.HexNumber. That is the narrowest fix, and it handles "empty" and "not hex" the same way. Text longer than the type can hold also fails to parse instead of overflowing. In Combine_Click the parse writes straight into the CRCAddress and Length fields. The address message changes to "目标地址为空或不是十六进制数" so it covers both cases. The length check becomes parse-failed-or-zero and keeps its existing message, and the separate assignment to Length goes away. The MouseLeave handlers round the parsed value down to a multiple of 4 and leave the text alone when it does not parse. TextChanged already clears Length_lb for empty text, and now it does the same for any text that fails to parse. HexNumber takes no "0x" prefix, and the boxes are padded hex anyway.

In the file picker, Path.GetExtension is compared case-sensitively, and an unknown extension leaves statue true. I'll lower-case the extension once and compare against ".hex", ".bin" and ".ihex". An unknown extension will set statue to false so it goes through the existing statue == false path. That path probably reports a format error; I still need to check what it does with the path box.

Both loaders open with FileStream(filename, FileMode.Open). That asks for write access and denies sharing with writers, so a read-only file or one another program holds open fails. I'll ask for FileAccess.Read with FileShare.ReadWrite in OpenHex and OpenBin. OpenHex assumes every non-empty chunk after splitting on ':' has its count, address and type fields, and that the digits are hex. A file with no type 00 record indexes data_lines_str at -1. Rather than guard every Substring and Convert call, I'll wrap the parsing in a try whose catch returns false. The caller already treats false as a format error, and the -2 from HexStringToByteArray already takes that route. OpenBin never sets validAddress, so a bin opened after a hex file inherits the hex file's first non-0xFF offset, and the suggested length comes out wrong. A bin is taken whole, so it will set validAddress to 0, and its doc comment changes to say so.

The tests should pin each of these down. Typing "12G" into crcAddress leaves Length_lb empty, MouseLeave does not throw, and Combine_Click shows the new message. Opening a bin in the same form after a hex file gives hex_data equal to the file, and CreatNewHex still writes the CRC where expected. Opening through the real dialog should load an upper-case extension, a read-only file and a file another stream holds for writing. An unknown extension and a malformed hex file should end in a message rather than an exception.

Driving the dialog means the test may hit a chain of message boxes. The WithMessageBox helper currently stops after the first box and does not wait for its watcher thread. It has to close every box that opens during the call and keep the first one's text. It also has to join the watcher, so that it cannot close a box belonging to a later call.